When the snapshot comparison selector finds a candidate that passes evaluation as valid but carries no preloaded read result, it never selects that candidate as the baseline. A later candidate or nothing gets picked instead. The first valid candidate in order should be selected, whether or not its document was preloaded.

In the selection loop, the first candidate whose evaluation yields SnapshotCandidateRejectionReason.ValidCandidate becomes selectedDocument. This only happens if candidate.ReadResult?.V2Document is non-null. A candidate evaluated as valid without a preloaded ReadResult fails that gate silently. Because selectedDocument stays null, the next valid candidate that does have a preloaded document takes its place, which breaks the "first valid candidate in order" rule the comment promises. I could require every candidate to be preloaded upstream, but that is a wider change. Instead I'll keep the preloaded V2Document when it exists and otherwise fall back to _readService.Read(candidate.SourcePath).V2Document.

If that re-read also produces no V2Document, I leave selectedDocument null so later valid candidates can still win. Nothing is assigned half-way, since path and fields are only set together with the document. I'll update the comment to describe the fallback. A test should feed a valid candidate with no ReadResult ahead of a preloaded valid one and check that the first is selected. A second case should check that a failed re-read falls through to the next candidate.